The UI tests for the normal and real views run under Xvfb with no window manager. There, a shown form is never activated, so whatever a form does when it gains focus never runs. Tests of that behaviour need the form to reach the same activated state it would reach on a real desktop.

Today the test helpers in the Views module, such as Field and the scroll helper, reach into forms by reflection and use Fire to raise protected handlers like OnScroll. The Form2 tests open a view by clicking Command2 or Command3 on Form1, or by calling Show, and then call Application.DoEvents. That pumps the message queue, but without a window manager nothing sends the activation, so OnActivated never fires. Any setup the view does on activation is skipped, and assertions about beams, scroll ranges or labels probably run against a half-initialised form.

I will add a small helper that runs DoEvents and then raises OnActivated through the same Fire path, returning the form so calls can be chained. Calling Activate directly would depend on the window system again, so raising the handler is more predictable. Open and the Show-based test should use this helper in place of the bare DoEvents. A new test should pin down that the real view draws noticeably more green after TextBox1 is set to 6 and the bar is scrolled, and that a value of 0 is corrected to 1.